The parser for ESI HexDecValue strings (object indices and similar) does more than the ESI format asks for: it also accepts a 0x prefix and surrounding whitespace, and it makes every caller pass a label just to build its own error text. It should follow the format as written, with #x for hex and plain digits for decimal, and callers should pass only the value.

Today ParseHexDec(value, what) trims the input and throws a FormatException naming the field when the value is empty. It accepts either #x or 0x before hex digits, parses decimal with NumberStyles.None, and wraps any failure in a FormatException built from the label. None of that leniency is in the ESI HexDecValue definition, and the label parameter is extra weight at every call site. I'm reducing it to a single expression on the value alone. A #x prefix, matched case-insensitively, selects a hex parse of the rest with AllowHexSpecifier. Anything else goes to uint.Parse with the invariant culture.

This changes behaviour at the edges, and tests should pin it down. A 0x input now goes to the decimal branch and fails. A null value throws at StartsWith instead of giving the "missing" message. Overflow and malformed input surface as the framework's own exceptions. The decimal branch now uses the default integer styles, not None, so whitespace and a sign may be accepted. ObjectType.ParsedIndex must drop its "Object Index" argument, and any other callers of the two-argument form still need a look.